Clicking save on the filter view when no filter is loaded or selected crashes instead of refusing. Saving should be refused with the usual "cannot save filter" error message when there is no filter, just as it is when the filter has errors or the drive is offline.

SaveFilter first checks CurrentFilter.HasErrors and _drive.IsOnline. If CurrentFilter is null, that dereference throws before any of the guards can refuse, so a save with nothing selected ends in an exception rather than the error box. The simplest fix is to add a null check as the first condition of the existing guard. The || short-circuits, so HasErrors is never read on a null filter, and the user gets the same localized Box_Error_CanNotSaveFilter message. I prefer this to disabling the command elsewhere because the method has to defend itself whatever calls it. I also update the doc comment to list the missing-filter case.

A related fix in the trigger dialog makes HasErrors update only on validation of the level itself, so asking about other properties no longer clears it. A test should call SaveFilter with a null CurrentFilter and check that the error is shown and nothing is written to the drive.